The loop that picks the best lag k (0 to 20) for Indicator18 can never choose anything but k = 0, because the impact penalty is treated as growing over time. The score should instead penalise the impact that is still present after k bars, so that a later lag can win when it should.

Today each candidate k is scored as eQ = hmmWeight − impactAtK, where hmmWeight = exp(−k/omega). impactAtK is propLifetime × (1 − (k+1)^−beta). At k = 0 that penalty is zero, so the score there is exactly 1. For positive beta and propLifetime, the penalty only grows with k while the weight falls. So eQ keeps dropping, and the strict comparison against bestEQ always keeps k = 0. The selection is effectively dead. The model intends the impact left after k bars, which decays as (k+1)^−beta. So I drop the "1 −" and score against the residual impact. I also rewrite the comment, which still claims the k = 0 score is exactly 1.

With the residual form, k = 0 scores 1 − propLifetime. A later k wins when the impact has fallen by more than the exp(−k/omega) weight has. If propLifetime is zero, every score equals hmmWeight and k = 0 still wins. If beta is zero or negative, the penalty never decays, which probably needs a look where beta is set. Tests should check three things: a large propLifetime with a steep beta picks some k > 0, a zero propLifetime gives k = 0, and exact ties keep the smaller k.